The headless runner can only drive the test course today; there is no way to run scripted checks of other game flows from the command line. I want command-line options that log in as a given player and exercise the map, friends leaderboards, versus matches, replays, the tutorial, debug views and the camera, so each flow can be checked without a device. Players are given by name as option arguments.

Main treats a first argument as a frame count unless it equals "--course", and the only optional hook it registers is TestCourse when "--course" is present. Once more options exist, any of them in first position would reach int.Parse and crash the runner. So the frame-count check has to skip any first argument beginning with "--". Each flow is its own hook registered when its flag appears. Camera checks go under "--course" because they need the course scene. The hooks that take a player name, and sometimes a friend, a hole count or a hit count, get the whole args array and read the values after their flag. The others take nothing.

Flags are found with Array.IndexOf, so several can be combined in one run, in any order except that a flag right after "--leaderboard <name>" is parsed as its hit count. The frame count still defaults to int.MaxValue when no number is given. One edge case to keep in mind is a value that looks like a number right after a flag, such as "--leaderboard bob 4". Since only args[0] is treated as the frame count, such a value cannot be taken for it. A test should pin down that "--map alice 3", with no frame count, runs without a parse error.